When a player tries to ambush or buy a mission without enough items or stats, the map facade just hands back a failed result and nothing guides them. They should instead get the same missing-requirements alert used elsewhere, one that offers a way to get what is lacking and then retries the purchase once it is obtained. Setting up a mission fight should behave the same way.

Today TryBuyMission in the map facade asks ItemFacade.CanInteract for the mission's item with ItemActions.Ambush. If that fails it wraps the result in a BuyMissionResult and returns. The caller learns the purchase failed, but the player is never told what they lack and has no path to pay for it. GameCommandFacade can already raise a missing-requirements alert, and that alert can carry a postponement delegate to re-run the action. So I'll inject a CommandFacade into this facade. Only when the failure is an InsufficientStockResult or an InsufficientStatsResult will I call NotifyMissingRequirements, passing a GenericPostponementCommandDelegate that calls TryBuyMission(missionCode) again. Other failures, such as a bad state, are not costs the player can pay, so they still return silently. The BuyMissionResult is returned as before, so callers see no difference.

The combat facade's TrySetUpMission needs the same check with ItemActions.BuyCombat, reusing the postponement it is given. MissionController.Fight has to pass a real delegate there instead of null. Any wiring for the new CommandFacade property probably needs a look too. A test should drain the coins, tap a camp mission's fight and assert that a BuyStatsPopup appears while the world stays on the map. It should then try an ambush on a tower under attack, assert the same popup, and check that the tower is still under attack.